The sheep logic hard-codes its limits as bare numbers spread across many methods: the 604800-second sickness window, the wool cap of 5, the 100 ceiling on hunger, tireness, dirtiness and loneliness, and the full-grown scale of 1. Some places already use a named wool maximum while others still compare against 5, so changing a limit means hunting down every copy and hoping none is missed. The class should use one named value per limit so each can be tuned in one place. Gameplay must not change.

The sheep update path checks whether a sick sheep should start dying by comparing the elapsed time since _sickBeginTimestamp against the literal 604800. Wool growth in the update tick, GrowWool, GrowUp, UpdateWool and the full-wool time calculation all treat 5 as the top wool level. Yet that same time calculation already computes the missing levels as kMaxWoolLevels - wooliness, so one method mixes the named cap with a bare 5. Hunger, tireness, dirtiness and loneliness are each clamped to 100 in their own increase methods and in the hunger tick. Adult scale is set to (1, 1, 1) in two places.

The problem is duplication, not a wrong result. If a designer raises the wool cap or shortens the sickness window, the bare literals drift out of sync with the named ones. A sheep could then stop growing at 5 while the full-wool time assumes a different cap, or the clamp in UpdateWool could force a level the animator lookup does not expect. I want each limit expressed once and referenced everywhere it is used.

I replace each literal with a named value. For wool I reuse kMaxWoolLevels, since the class already relies on it. For the stat ceilings I use kMaxHunger, kMaxTireness, kMaxDirtiness and kMaxLoneliness rather than one shared "max stat" value. The four stats share 100 today, but they are separate needs that may be tuned apart, and one shared constant would tie them together again. The adult scale becomes kDefault_Scale. The sickness window comes from SheepConstants.SHEEP_SICK_DURATION, which fits a value about game timing rather than this class's internals. Nothing outside this class changes, so I still need to confirm that each of these names exists and carries exactly the old value: 604800 for the sickness duration, 5 for wool, 100 for each stat and 1 for scale. I also need to check the types. Mathf.Clamp on wooliness needs an int, and the float stats need a value that converts cleanly.

Some numbers stay literal on purpose. The lower bound of 50 on tireness while sick, the 0 lower bounds, the wool floor of 1 in UpdateWool and the 0.1f hunger step are left alone. The wool floor of 1 is tied to the animator naming scheme "Animator_Wool0" + wooliness. Raising kMaxWoolLevels past 9 would break the two-digit name that scheme assumes, which is worth noting near the constant. The baby-scale branch in the scale update is not touched, so it keeps whatever it sets now.

Callers see no change in behaviour. The sickness check keeps the same strict greater-than, the wool growth and GrowWool early return keep the same equality tests, and every clamp keeps the same bounds as long as the constants match. The comments that mention "level 5" and "1..5" are still accurate while the cap stays at 5, but they will go stale if it changes, so rewording them against the named cap is reasonable.

Tests should pin down that nothing shifts. A sick sheep must not enter dying at exactly the sickness duration but must one tick later. Wool must stop at the cap and GrowUp must set it there. UpdateWool must clamp 0 to 1. Each Increase method must clamp to 0 at the bottom and to 100 at the top. Tireness must hold its floor of 50 while sick. GrowUp must leave the scale at one on all axes.